Building the root tags string goes through a throwaway local `tmp` that adds nothing. The same pattern of single-use temporaries with unclear names shows up elsewhere in the namespace. The code should read more directly, and behaviour and output must stay exactly the same.

In both branches that assemble `RootTags`, each non-empty child stream's `CalculateRootTags(full)` result goes into a local `tmp`, which is read exactly once. The first branch wraps it in newlines. The nested branch prefixes "\n\n\t" and replaces every "\n" with "\n\t" so each level indents one more tab. Inlining the call changes neither the order of evaluation nor the result, because nothing else touches `tmp`. The empty-`StorageDirectory` skip stays as it is. I am not switching to a StringBuilder or restructuring the recursion. That might help performance, but it would widen a pure readability cleanup.

The same spirit applies in related code: a date string misleadingly named `hhmm` becomes `dateText`, and some single-use int casts are dropped. That second spot needs care, because passing the raw values to string.Format could change formatting if they are not integral types. It still needs a look. For this file, a test should compare the full `RootTags` output, including tab indentation at several nesting depths, before and after the change.